The chem scanner, the water scanner and the water strip each build their readout box the same way. Each puts a panel on the paper layer beside the counter at the same position and width, then marks it as a paper StoreUI, and only the height and identifier differ. That setup is copied three times, so moving the scanner column or changing how paper panels are tagged means editing every copy and hoping they stay in step. I want one place that defines where scanner readouts sit and how they are marked. The scene must look and behave exactly as it does now.

Today `ChemScanner` and `WaterPanels` build three boxes with the same recipe. Each calls `Panel` with the `paperUICanvasObject` transform from `StoreUIManager` as the parent, at x 1260, y 160 and width 640. Each then adds a `StoreUI` to the scanner's panel and sets `isPaperUI` to true. The chem scanner box is 560 high with identifier "chem_scanner". The water scanner box is 440 high with "aquascan". The water strip box is 320 high and gets no identifier at all. The only real variables are the panel object, the height and the identifier, so the rest is duplication waiting to drift.

I'll pull the shared part into a small private static helper next to these methods. It takes the context, the panel GameObject, the height and the identifier, and returns the transform from `Panel`. It looks up the paper layer itself, so `WaterPanels` no longer needs its local `paperLayer`. The remaining `Place` calls stay exactly as they are, because they only need the returned transform.

I considered passing the parent transform in instead of the context, since `WaterPanels` already caches it. But every caller uses the same paper layer, and that is part of what "a scanner panel" means here. Fixing it inside the helper removes one way for a caller to get it wrong. Calling `ctx.Get<StoreUIManager>()` once per panel instead of once per method should cost nothing that matters in scene setup. I also kept x, y and width as literals inside the helper rather than parameters, because no caller varies them.

The edge case is the water strip. It never assigned `identifier`, and through the helper it will get `null` explicitly. That matches the old result only if `StoreUI.identifier` has no initializer giving it some other default. I still need to check the field declaration in `StoreUI`. If it has a non-null default, the strip should pass that value, or the helper should skip the assignment when given null. Nothing else needs to change: the helper is private to `StorePanels`, and the three call sites are all in this file.

A test should build the scene context and check three things for each of the three panels. The RectTransform position and size should match the old values: 1260/160/640 with heights 560, 440 and 320. Each panel should carry exactly one `StoreUI` with `isPaperUI` set. The identifiers should be "chem_scanner", "aquascan", and whatever the strip had before. The test should also confirm each panel's parent is the paper canvas.